When the program starts for the first time and the preferences dialog is cancelled with Annulla, the program does not close. It goes on with startup. Cancelling first-run setup should end the program cleanly, without writing a preferences file.

Today CaricaPreferenze shows FormPreferenze when there is no preferences file. It also shows it for option "P". When the dialog sets bCloseApplication, the method returns bExit, which is still false there, so the flag is false on every path, as its doc comment says. The entry point also ignores the return value and goes on to the database lookup. Cancelling therefore does nothing useful. The flag is lost twice. I'll set bExit to true in both dialog branches and let the method return it normally. The entry point then returns right away when CaricaPreferenze gives true. I'll update the doc comment to match.

The current test only drives FormPreferenze directly and checks bCloseApplication, which never covered the real startup. I'll run the assembly entry point with sample args instead and click Annulla on every form that opens. The test should assert that only FormPreferenze appeared, proving startup stopped, and that no preferences file was written.